Previewing or printing from the Master Parts window only ever produces the Avery labels for the part on screen, and does nothing at all when no part is shown. There is no way to get the standard parts reports from here: a physical inventory sheet (plain or by location), parts usage (detailed or summary) over a date range, or the cost and retail value of the stock. Preview and Print should let the user pick one of these or the labels, with the last pick offered first. When the parts list window has a find in force, the reports should cover only the parts it keeps. If a report would be empty, the user should be told rather than shown a blank page.

Today Preview_Click and c1Print_Click do the same three things. They return when myGeneral.PartNumber is empty, build the report with MakeLabels, and then either show it titled "Parts Labels " plus the part number or run it and print it. The only printout this window knows is labels. That is why the inventory, usage and value reports are unreachable here, and why a user with no part loaded gets nothing from either button.

Both buttons need the same decision, so I want one helper that asks which printout to make and hands back the report and its title through an out parameter. Preview passes that title to ShowReport.Show. Print ignores it and keeps its existing Run and Print(true, false) path. For the asking I'll use RensaTra.MultiUse.SelectPrintout.ShowSelectPrintout with the six names, seeded from strPreviousReport so the last choice comes first. An empty answer means the user cancelled, and I return null. Separate menu entries for each report would also work, but they would duplicate the build logic across both handlers, and the select dialog is already the shared way of picking a printout.

"Parts Labels" keeps its old behaviour: no part number gives null, otherwise MakeLabels. The early return on an empty part number therefore moves inside the labels branch, so the reports stay available with no part loaded. For any report I call SaveInfo first so pending edits reach the database, then build the report info with SetEBisReportInfo.SetGeneralInfo and a default FilterOptions. "Physical Inventory (By Location)" is built straight from that info and probably loads its own data. The other reports take a DataView. Physical Inventory and Cost and Retail come from new data-library queries for the current location. The two usage reports first ask for a range through EnterDateRange.ShowScreen, return null if either end is empty, and then call PartsUsage or PartsUsage_Summary.

The find restriction applies only when myListFrm is open and strFind is not empty. In that case I set a RowFilter on the view matching part_number or descrip with LIKE, passing strFind through LikeText so brackets and wildcards in the user's text don't break the filter expression. An empty view then shows "There is nothing to print for " plus the choice, and returns null so neither button goes any further. Cost and Retail also needs Parts_DoNotUseMarkup for the location, and the usage reports need the start and end dates for their headers.

Outside this file, the data library needs PhysicalInventory, which unions stock rows and serialized pieces, fills in each part's total and sorts by part number. It also needs CostAndRetail, which gives one row per part with stock, with quantity times general cost and retail. The existing label test clicks Preview directly, so it now has to answer the chooser with "Parts Labels".

A new test should add two parts with stock and preview Physical Inventory, checking the title and that both part numbers appear. It should then open the list, find "PI-HOSE", and preview Cost and Retail: only PI-HOSE should appear, and the total should be 3 × 10 formatted as currency. Finally it should preview Parts Usage (Summary) over a January 2020 range with no usage and assert that the only message is "There is nothing to print for Parts Usage (Summary)."